When the server replies with a negative oid, as it can for an account without a subscription, the client fails to read it. Login then shows a generic "同步数据时出错" error instead of the proper message, and startup loads no usable oid. Negative oids should be read correctly.

Both FormStart and FormMyLogin pull the oid out of the server reply with the pattern \[oid\=([0-9]{1,10})\]. A value such as -1 does not match, so Groups(1).Value is an empty string. In FormMyLogin, CType of that string to Integer throws. The caller probably turns that exception into the generic sync error. In FormStart the empty string goes into oid directly, which probably fails the same way or leaves a wrong value. The fix is to allow one optional leading minus in the capture group in both places. The uid, mail, pass and keys patterns stay as they are.

A bare "-" still won't match, because at least one digit is required, and I won't accept "+". A ten-digit value can still overflow Integer, as it already could. In ServiceTests, the login for nosub@mail.example should now start with "未订阅此服务！" rather than "同步数据时出错", and no my.dbg file should be written.